Constructing an ObjectIdentifier from the braced form "{}", which means an OID with no arcs, does not work today: it fails instead of giving an identifier with zero ids. Empty braces should be accepted so that an empty OID can be parsed and round-tripped.

When the input starts with "{" and ends with "}", the constructor strips the braces, trims what is left, and splits it on a single space. For "{}" or "{ }" the trimmed content is the empty string. String.Split on an empty string returns one empty element, not none. That empty part later reaches Int32.Parse, which throws FormatException, just as a double space does. So the failure comes from how Split treats empty input, not from the syntax itself.

The smallest fix is to check for zero length after trimming and use an empty array in that case. I prefer this to StringSplitOptions.RemoveEmptyEntries, because that option would also quietly accept double spaces. The documented behaviour is that a double space fails, and it should keep failing. The dotted branch stays as it is. I also update the doc comment to list "{}". Tests should check that "{}" and "{ }" give an empty ids array, and that "{1  2}" still throws FormatException. Code downstream that assumes at least two arcs, such as encoders reading a[0] and a[1], probably still needs a look.